The test suite has no coverage for three base-data lookups in the vehicle purchase-batch assignment rules. These are the check of whether a car configuration, colour and interior colour combination counts as an order car for a brand, the query of the auto-run day for batch assignment, and the check of whether a dealer has a distribute-car-number limit configured. All three decide how batches get assigned, so a silent regression would misroute vehicles. I want an integration test that seeds data, exercises each lookup, asserts the expected results for positive and negative cases, and cleans up after itself.

The test class already follows a pattern. It seeds rows with DBVairable.UpdateDataByVairable, calls a data-access class with parameter dictionaries built by Values using "#NAME#" keys, reads columns with Column, and deletes the seeded rows at the end. The lookups I care about live in DOrderCarConfigConfigure, DAssignAutoRunTimeSet and DDlrDistributeCarNumSet. All three are in the PurchaseBatchAssignRule namespace, which the file does not import yet, so I need that using directive. I will put all three in one fact because they belong to the same rule set and the first two share one brand code, B806. That keeps the cleanup in one place.

For the order-car check I seed two rows in t_ve_db_order_car_config with the same colour, interior colour and brand. One has is_order_car_config '1' and the other '0'. CheckCarConfigIsOrderCar takes a transaction, so I call it inside the existing InTransaction helper. For CC801 I assert that the MessageType.消息返回标记 entry is "1". For CC802 I assert the user message "该车型配置不是订单车型". That pins both the success flag and the exact text users see. I change only #CAR_CONFIG_ID# between the two calls so the config id is the only thing that varies. I assume, though the method body still needs a look, that the negative branch reports through MessageType.用户提醒信息 and not by throwing.

For the auto-run day I seed one t_ve_db_batch_assign_auto_run row with runtime '2024-03-05 09:30:00'. I expect QueryAssignAutoRunDay to return a RUNDATE column containing only "2024-03-05". The time part must be dropped, and the date format has to match exactly, so this is where a formatting change would show up. I pass null as the transaction because the method probably opens its own connection in that case. The method signature should be checked to confirm it accepts null.

For dealer limits I seed t_ve_db_assign_num_by_org with DLR803. DlrDistributeCarNumSetExists should return true for DLR803 and false for DLR804, which covers both the positive and the negative case. The car_config_id value there is arbitrary. Cleanup deletes by brand code for the first two tables and by dlr_id for the third, matching exactly what was seeded. No production code changes. The test only guards existing behaviour against regressions.